The AKUZ client code still refers to the platform library by its old RaldaVia namespace, but the library now ships under the VCLib namespace. As a result the client fails to build against the current library. The timestamp-holder helpers and the other client code need to follow the rename so the client compiles and runs again.

In this file, the timestamp helpers build processes by their fully qualified names. One helper creates a RaldaVia.Common.Process named "TimeStampHolderSet" and sets Key, timeStamp and a thirty-minute lifeTime on it. The other creates "TimeStampHolderCheck", sets Key, and reads a DateTime?[] back out of Run(). Once the library lives under VCLib, those type references no longer resolve. Here the fix is only the qualifier: I change RaldaVia.Common.Process to VCLib.Common.Process. The process names, parameter keys and lifetime stay exactly as they are, so behaviour on the server side should not change.

I could add a using directive or an alias such as "using Process = VCLib.Common.Process" instead. But I am keeping the fully qualified form so this file's style stays the same and nothing else gets touched. The same rename has to go through the other client files: using directives, base classes like ClientModuleBase, ComponentKey, the ENUMS alias, and control types such as RaldaViaLinkBox and RaldaViaListView. Those have probably been renamed to VCLibLinkBox and VCLibListView, and I still need to check that. A clean build is the main test. A quick check that the set and check helpers still round-trip a stamp would confirm the process names still match.